On Mono, editing a cell in a filtered grid (for example, giving a contra account to a row shown under the "no ledger account" filter, ticking a row to skip, or entering a missing exchange rate) goes wrong. The edited row drops out of the view while the grid is still working on it, and the rows that slide up into its place get the same value. On .NET this works fine. On Mono, the edit should land only on the intended row, which then leaves the filtered view cleanly, without crashing the form.

Mono's DataGridView writes the edited value straight into the bound DataRow while the edit is still going on. The DataView's RowFilter then drops that row at once. The grid keeps working with its old row index, so the row that slides into that index also takes the value. .NET keeps the row in place by itself, so I only want to act when Type.GetType("Mono.Runtime") is non-null. The bank and invoice screens both already call the DoubleBuffered extension on their grids. A second extension next to it, called from both constructors, keeps the fix in one place instead of copying it into each screen. On CellBeginEdit I start a BeginEdit on the row's DataRowView, which keeps the proposed value out of the filter. On CellEndEdit I read the value and CancelEdit. I can't just call EndEdit there, because the grid moves the binding position after this event and that would end the row edit anyway. Instead I write the value back with BeginInvoke, once the grid has finished.

Tests should drive a real edit: begin the edit, set the editing control's text or tick, then press Enter through ProcessDialogKey. They should then check that only the targeted row changed, that the view count drops by exactly one, and that the host form is still visible. This needs covering for a text cell and for a checkbox cell.